A weather group is currently treated as valid only when its descriptor, modifier and precipitation type are all known. That rejects ordinary groups like "BR", "TS", or rain with no intensity prefix. A group should count as valid when any real weather phenomenon in it is recognised.

Right now IsValid on the weather conditions ANDs three checks: PrecipitationDescriptor, PrecipitationModifier and PrecipitationType must each differ from Unknown. A bare "RA" has no descriptor, so it fails. A lone "TS" has no precipitation type, so it fails. Obscurations such as fog or mist, and the WeatherOthers values, are never considered at all, so a group made only of them cannot pass. The modifier is also the wrong thing to require, since moderate intensity carries no prefix, and intensity alone is not weather. So I'm switching to an OR across the descriptor, the precipitation type, VisibilityObscuration and Other, and dropping PrecipitationModifier from the check.

I need to look at where IsValid is read, probably in the group parsing or output. More groups will now pass, and the callers may rely on the old strict meaning. Tests should cover several cases. "RA" alone, "TS" alone and "BR" should each be valid. A freshly constructed instance with everything Unknown should be invalid, and that holds whatever PrecipitationModifier is set to. The doc comment gets updated to match.